Tidy up needless temporary variables in the menu/HUD code and the related game-logic files. Values that are only assigned and immediately returned, plus a local that is never used, make the logic harder to read. Behaviour must stay exactly the same.

In TouchedButton, a returnValue flag starts false. The out-of-bounds branch returns it, still false. After the button is coloured green and marked in buttonTouchState, the flag is set to true and returned. The component lookup works the same way: it stores currentLevel.getNewComponent(index) in newComponent only to return it. Neither local carries any state, so returning the literal or the call directly is equivalent and easier to follow. The same pattern shows up in the tap handlers that return a TapResult, in HandleDoubleTap's always-false flag, in a single-use cast of Money, and in an unused radiusOfSweep computation. I'm cleaning those up alongside this.

The edge cases are ordering and side effects. The false branch must still clear buttonTouchState before returning. The true path must still set the colour and the state before returning. The null-level path still falls through to return null. I'm not restructuring the bounds checks themselves. Any existing tests of button hit-testing should pass unchanged: a touch outside the bounds returns false and clears the state, and a touch inside returns true, sets Color.Green and sets the state.